When the server list parses as valid JSON but holds no entries, the connect logic still goes into its server-list handling. Separately, a fresh connect attempt carries over the server-selection attempt count from earlier tries. Each new connect should start clean, and an empty list should count as having no usable servers.

Right now the branch that walks the server list only checks obj.IsInitialized(). An empty JSON array passes that check, so we take the "try again to connect" path with nothing to index into. What we want is to fall through to the same handling as an unusable list. So I'll also require that obj.ToArray().Count is greater than 0. The fallback path itself stays as it is. Checking for an empty list up front is cleaner than guarding each index access later in the loop.

The second issue is m_iSelectServerAttempts. _TryConnect clears Servers and sets m_bTryingConnect, but it never resets the attempt counter. A later call therefore starts with leftover attempts and can hit its limit early. I'll reset the counter to 0 at the top of _TryConnect, next to the other reset state. Tests should cover two cases. First, an empty JSON array list should take the failure path. Second, a second _TryConnect should get the full number of selection attempts.